The "unit is sitting in a vehicle" status flag is being renamed from isOnVehicle to isInVehicle across the fight code. The Attack Arrive commander skill still reads the old name. It needs to use the new one so that it builds and keeps skipping units that ride in vehicles.

Right now AttackArriveSkill checks statusData.isOnVehicle in two places. The first is in the loop over selfUnits, where a unit in a vehicle is skipped before the enemy-target check. The second is where canMoveUnits is built, where a unit is left out if it is in a vehicle or dead. The flag's name is changing to isInVehicle. The new vehicle and character code already uses that name, in NormalVehicle.CheckCanUp and in the full-body states, and UIFightCharacterHead switches to it as well. Once the rename lands, the old references here stop compiling.

I am only renaming the member. The meaning stays the same, so the skip logic and the isDead check beside it are left as they are. I am not adding an alias property, because keeping both names would invite drift. Other readers of the old name should be checked for with a project-wide search. A test should confirm that a unit in a vehicle is still left out both when targets are gathered and when the skill's move list is built.